Several UI test classes repeat the same block: open a SQLite connection to the window's database file and run one scalar query to check a value. Each test should state its database check in a single line. The tests should also stop importing SQLite directly, so the assertions stay readable and identical.

In BackupRunTests, after a run completes, the test opens a SQLiteConnection on window.DBfilenamepath. It then runs "SELECT max(rowid) FROM tblSTART" through a SQLiteCommand and compares the ExecuteScalar result with window.LastRowId. StartTests and DialogTests contain the same nested Using blocks, differing only in the SQL and the expected value. I want one shared helper on the existing Ui test class that takes the window and the SQL and returns the first value as Object. I'd fully qualify the SQLite types inside it, so the test files can drop their Imports System.Data.SQLite.

Returning Object keeps the comparisons the same as before. Assert.Equal still sees what ExecuteScalar gave: the rowid value against LastRowId, and the strings in the other tests. The helper must dispose the command and the connection just as the inline code did, so the database file isn't left open when the Finally block deletes the temp root directory. No new tests are needed. The existing assertions must keep passing unchanged.